The thermostat detail view model has picked up clutter that makes it harder to read and review. The detail-loading routine copies the request result into extra locals that only hold the same values. The code that fills in the selected device's fields is full of integer casts that look unneeded. The display lambdas in the related detail list call ToString on values that seem to be strings already. I'd like this tidied so the code states its intent directly, with no change to what users see: the same device data, setpoints, filter status and formatted values.

When the detail request finishes, the code copies `result.Success` into `success` and `result` itself into `deviceDetail`. It then reads `deviceDetail.Detail` three times: for `DetailsData`, for `VMLocator.DeviceListVM.SelectedDeviceDetailsData` and for `HeatCoolHelper.DetailsData`. Neither local adds anything. `deviceDetail` is just a second name for `result`, and that makes a reader wonder whether they differ. I'll use `result.Success` and `result.Detail` directly. `SelectedDevice = null` still runs before the success check, so the refresh trick stays as it is.

In `RefreshInternalVarriables`, the remote temperatures and the filter used value cast each `CurrentState` field to int before combining them as high*256+low, and the filter limit casts `FLT` to int before multiplying by 100. `Oem_Model` also gets a cast from `MODEL10`. Yet the `Run_Time` line already combines `GEN10` and `GEN11` with no casts, so these fields are probably plain integers and the casts are noise. Even if some field is a byte or short, C# widens it to int for `*` and `+`, so the sums come out the same without the cast. The one assignment where dropping a cast could matter is `Oem_Model`. If `MODEL10` were a wider or floating type, the code would stop compiling rather than quietly change meaning, so the compiler guards that case. I still need to confirm the declared types on the state model before I rely on this.

The detail list in the other view model does the same kind of thing. It calls `.ToString()` on `System_ModeFormatted`, `Fan_ModeFormatted`, `Humidity_SetpointFormatted` and `HumidityFormatted` inside `DisplayValueStr` lambdas, which presumably return strings already. I'll drop those calls too. There is one edge case to keep in mind. Calling ToString on a null string throws, while returning the property passes the null on to the UI. If any of these getters can return null, the display code will now see null instead of an exception. It's worth checking that the getters always produce a value.

I am deliberately not restructuring anything else. The parameters of the `PostData` call, the order in which the helper is rebuilt and the property change notifications all stay exactly as they are. This is meant to be a readability pass that another developer can verify at a glance.

For tests, I'd pin down three things. First, a successful detail fetch assigns the same `Detail` instance to `DetailsData`, to `SelectedDeviceDetailsData` and to the heat/cool helper. Second, a failed fetch leaves `SelectedDevice` null. Third, given known `CurrentState` bytes, the remote temperatures, filter hours and filter limit (`FLT` times 100) and `Oem_Model` come out with the same values as before, including high bytes large enough that multiplying by 256 would overflow a byte.